The component-removal helper breaks on ordinary input. A wildcard entry with no dot, such as a trailing-star pattern like "log*", makes it stop while reporting success. A wildcard pointing at a folder that does not exist in the mounted image ends the whole run. Rerunning it keeps earlier runs' batch content in front of the new output. File-name wildcards are case-sensitive even though extensions are not. A registry wildcard directly under a hive also fails. I want these entries handled or skipped cleanly, failures reported with a non-zero exit code, and each run to produce one complete, fresh script.

The path helpers assume every name has a dot. `getExt` takes everything after `LastIndexOf(".")`, so a dotless name comes back whole as its "extension". A dot in a directory name also leaks in: "x.y\\readme" yields "y\\readme". `getFileName` strips the directory and then cuts at the last dot. When there is no dot, the computed length is negative and Substring throws. The catch logs the error, closes the log and calls `Exit(0)`, so a trailing-star pattern like "log*" silently stops generation and looks like success. I'll make `getExt` look only at the part after the last separator and return "" when that part has no dot. `getFileName` will leave a dotless name whole. The catch will exit with 1. The sibling helper has the same two functions with the same flaw, so it needs the identical fix for both programs to agree.

The script writer opens "work\\components.bat" in append mode. Each run adds its own block after whatever the last run wrote, including that run's trailing "exit". That earlier "exit" closes the window before anything appended after it runs. Opening with append false writes the script fresh, so "exit" ends up last. Deleting the file first would also work, but the constructor flag is the smallest change. On the outer catch I also need to close `script` before exiting, or its buffered lines are lost, and I'll close `dataFileReader` once the loop ends.

The file-wildcard branch takes the text before the last backslash and calls `Directory.GetFiles` on it. The directory-wildcard branch calls `Directory.GetDirectories(path)`. Either one throws when the folder is absent from the image, and the outer catch ends the run. I'll guard both with `Directory.Exists` and use an empty array otherwise, so a missing folder just matches nothing. Wrapping each call in its own try/catch would also hide permission errors I'd rather still see. The extension check is already lowercased, but the `EndsWith`/`StartsWith` name test is not, so "Foo*" misses "foo.dll". Both sides of the name test get lowercased.

In the registry branch, `prefix` is built with the same negative-length trick and throws for a key sitting directly under the hive. Using `Math.Max(0, LastIndexOf("\\"))` gives an empty prefix instead. The lookup then becomes `rootKey + "\\"`, and I should confirm `OpenSubKey` accepts that trailing separator. `pos` is shared with the file and directory branches, and the registry branch never resets it. A key whose star sits in the middle therefore inherits the previous entry's match mode. Resetting `pos` to -1 at the start of the wildcard block means such a key matches nothing. The parent key is opened with `true` (writable) even though it is only enumerated. That can fail where read access would succeed, so I'll open it read-only. It is also never closed, so I'll close it after the subkey loop.

Edge cases to keep in mind: a name that is only an extension, like "*.log", still gives "*" from `getFileName`. A path using forward slashes is handled by the separator search in `getExt`. A directory name containing dots no longer affects the extension.

Tests should pin down these cases. `getExt("a.b.dll")` must be "dll" and `getExt("x.y\\readme")` must be "". `getFileName("work\\mount\\x\\kernel.dll")` must be "kernel" and `getFileName` of "work\\mount\\x\\log*" must be "log*". Two consecutive runs must leave a script with a single header and "exit" as its final command. A wildcard aimed at a missing folder must let generation continue. A mixed-case name wildcard must match, and a wildcard key directly under a hive must not abort.